When a text is still typing itself out and gets hidden or reset, its looping "text appear" sound keeps playing forever. This happens when its GameObject is disabled mid-animation or Reset is called while the reveal is running. The loop should stop whenever the text is hidden, disabled or reset before it has fully appeared. Otherwise stray UI audio lingers across screens.

Right now RunUI starts UI_TEXT_APPEAR_LOOP into a local handle and calls SFX.Stop on it only after the character loop finishes. If the coroutine never reaches its end, nothing else can reach that local, so the sound is orphaned. Unity stops a component's coroutines when its GameObject is deactivated, and the comment above the stop already admits that stopping early leaves the sound playing. Reset also only clears uitext.text and running, leaving any running reveal and its loop going.

I'll promote the handle to a field so code outside the coroutine can stop it. Reset will stop the RunUI coroutine by name and stop the sound. A new OnDisable will stop the sound, because disabling ends the coroutine silently. This assumes SFX.Stop tolerates a handle that was never set or was already stopped, which probably needs a quick check in SFX. Reset does not stop the sound through OnDisable because Reset can run while the object stays active. A test should open a TextAppear on a long string, confirm the loop sound is playing after a few frames, deactivate the GameObject, and confirm the sound is gone with no exceptions.